The result case classes nested in namespace PelraNia (OpenEvent, OpenEvents, OpenPlan and OpenVideo, in both result hierarchies) each store their payload in a private field named result0. The name says nothing about what the field holds. In the debugger or while reading a Match override, you cannot tell a filter from a channel from a plan without checking the type. These fields should carry names that match what they hold, the same way the constructor parameters already do. Behaviour must stay exactly the same: same constructors, same Match signatures, and the same callback invoked with the same value.

Each case class I'm looking at has one private field called result0. The constructor assigns its argument to it, and the Match override passes it straight to the matching callback: openevent, openevents, openplan or openvideo. The constructor parameters already have good names (itEvent, filter, plan, channel), but the field has a generic positional name. In the first hierarchy that covers OpenEvent, OpenEvents, OpenPlan and OpenVideo. In the second, whose Match takes back, openevents and openvideo, it covers OpenEvents and OpenVideo. Nothing here is broken. The code is just harder to read than it needs to be.

I'll rename each field to match its constructor parameter, which gives itEvent, filter, plan and channel. Then field and parameter share a name, so the constructor has to assign with this.field = param. The other option was a distinct name, such as an underscore prefix or a different word, to avoid the this. qualifier. But the parameter names already describe the payload well. Reusing them keeps the field, the constructor signature and the value passed in Match all consistent. Since the constructor parameters don't change, no caller has to change.

The one real risk is the shadowed assignment. If I write filter = filter without this., C# assigns the parameter to itself. The field stays null, and Match would then pass null to the callback. I need every constructor to qualify the field. The fields are private and only read inside their own class, so the rename probably touches nothing outside these classes. Anything that reaches them by reflection should still be checked. The sibling case classes that aren't part of this rename, and the abstract Result declarations, stay as they are.

A test should construct each case with a known value, call Match with delegates that record their argument, and assert two things. First, that only the expected delegate fires. Second, that it receives the same instance that was passed to the constructor. That check would catch a missing this. on any of the six classes.